The task-status badges in this page (done, overdue, marked, grade and mark, due today, upcoming, excused, attachment) and the tick mark carry noise. Each circle built with CircleBuilder is cast to Grid before being handed to a view slot, and the UWP check compares against a hand-typed platform string. The rest of the app is being cleaned up the same way. This code should read cleanly and use the framework's platform names, with no change to how any badge or the tick looks or behaves on UWP, iOS or Android.

Every badge on this page comes from a CircleBuilder chain ending in Build(), and each result is prefixed with a (Grid) cast. Examples are GetAttachment, GetExcused, the DONE and MARKED circles, the OVERDUE and DUE TODAY circles, the resubmission-aware upcoming circle, and the three grade and mark circles. The casted value only ever goes to one of two places. Either it is returned from a method declared to return View (GetExcused, GetAttachment), or it is passed as a child to AddChild on a StackLayout. Neither place needs the Grid type, so the cast adds nothing for the reader or the compiler.

Build() probably hands back a Grid already, or a View that happens to be one. In the first case the cast is a no-op. In the second it is a runtime type check that could never fail, and nothing here uses any Grid member afterwards. Dropping the cast lets the built circle flow straight into the View-typed slot. I could change CircleBuilder.Build() to declare a narrower or wider return type instead, but that touches other callers and is a separate decision. At these call sites, removing the cast is all that is needed.

GetTick decides which way to rotate the mirrored bold "L" by comparing Device.RuntimePlatform to the literal "UWP". Its comment explains why: UWP rotates the other way after the Y flip. The framework exposes Device.UWP for that name, and the toolbar icon code, the filter option tick and the platform switch that sets moveUp are moving to the Device constants in the same sweep. Using the constant here keeps all platform checks consistent and removes the risk of a typo silently sending UWP down the -45 branch. The value being compared stays the same, so the angle stays 45 on UWP and -45 elsewhere.

Every other part of these expressions stays exactly as it is. That includes the sizes of 20 and 30, the colours (green, gray, light gray, the 153,0,0 red, the 97,151,237 blue and the 246,168,50 orange), the margins, the TranslationY offsets from DeviceHelper.On, the visibility bindings with their converters, and the order of children. Neither the DueToday date comparison nor the upcoming-task comparison is touched. The edge case to watch is operator precedence. With the cast gone, the whole member chain still ends in Build(), and that result is what gets returned or added, so each expression's meaning does not shift.

Alongside this, related cleanups land in other files. AddIcon becomes CreateIcon in the toolbar manager, because it builds a view and does not add one. Some hard-coded link colours switch to StyleExtensions.LinkTextColor. A few variables get clearer names (rubricPreview, addTaskButton). Redundant delegate wrappers and a double cast through object are removed. None of that needs edits in this file, but the project should be searched for any remaining "UWP", "iOS" or "Android" string comparisons so the sweep is complete.

Since this is meant to change no behaviour, a test should pin down that each badge still appears under its binding. That means FileReceived, Excused, Overdue, Marked, CompleteNotMarked and ResubmissionRequested, plus MarkGrade when non-empty and MarkMark when it has a value. The test should also check that the result is the same view type as before, and that the tick label's rotation is 45 when RuntimePlatform is UWP and -45 otherwise. A build check confirms the uncasted Build() results are accepted where they are used.